The level timer never advances. "Seconds" and "Minutes" stay at whatever they held when the level loaded, so the win screen's time and the time bonus don't reflect how long the player actually drove. The finish line should count elapsed game time while the level runs, with seconds rolling into minutes at 60.

Today the finish line component's Start only finds the car and sets onceAd. Nothing increments the "Seconds" or "Minutes" PlayerPrefs keys. The win logic and the time-bonus tests read those keys, and so far they only see values that were preset. I'll add an Update on the same component. It accumulates Time.deltaTime into a float field, and each time that passes 1 it subtracts 1 and bumps "Seconds". At 60, "Seconds" resets to 0 and "Minutes" gains one. I subtract instead of zeroing so fractional time carries into the next second.

Because I use deltaTime, the timer stops on its own once the win sets Time.timeScale to 0, and it also stops while paused, assuming pause uses timeScale. Resetting the keys at level start probably happens elsewhere and still needs a look. A test should wait a known span and check that "Seconds" advanced and rolls over into "Minutes".